When an attachment passes the type check but a later check or the add step throws, the file is silently treated as added and its path goes back to the page. The user should instead get the usual "cannot open" message naming the file.

Right now the catch around the per-file checks in the add-file code closes the stream, sets CanUpload back to true and swallows the exception. Nothing marks the file as failed, so it probably flows on into the returned querystring as if it were added. The existing test even pins that: for note.doc, which passes the type filter, it expects the base64 of its path in the querystring. Under mono the drive check after the type check, which goes through FileSystemObject, throws, so the test was really locking in the swallowed error. My fix is to log the exception with getError and add info.Name to fileerror in that catch. That reuses the existing "cannot open" reporting instead of adding a new message path.

I also want the selected file's stream closed before the cached copy with the same name is reopened, so a handle doesn't leak. The test should keep the WJBXSC rejection for note.pdf. For note.doc it should expect an empty querystring with messageno WJYJDK and messageargs "note.doc". I'll add a comment explaining why the mono run lands there.